Creating a LibraryRecord today means passing a load index every time, even when the caller has no meaningful ordering to give. Callers that only want a plain record should be able to omit the index and get a sensible default of zero.

Both internal LibraryRecord constructors take loadIndex as a required int. The shorter one forwards to the longer one with a null hiddenRecord and passes loadIndex straight through. So every call site, including any new ones being added alongside this work, has to supply a value even when ordering does not matter. Making loadIndex optional with a default of 0 on both constructors lets those callers drop the argument. Existing callers that pass an explicit index behave exactly as before.

I considered adding another overload without the parameter. But the two constructors already chain, and a third signature would add noise. Defaults on both keep the chain intact. C# resolves between the two fine, because the second takes a LibraryRecord as its second argument where the first takes a string. No ambiguity arises from a literal null in that slot, because the third argument is a LibraryLevel for the first and a string for the second. Since the defaults sit at the end, overload resolution for existing calls does not change. A test should build a record without an index and check that its load index is 0.